The host that builds a headless HUD for tutorial runs has no meta-rewards popup. When EnsureLevel grants experience, the game expects to show that popup, fill its experience bar, and let the player close it with the MetaRewardsClose button. Today nothing answers that, so the flow can't go past that point. The host should build a working popup so the level-up step can finish.

The host puts together the HUD piece by piece. It uses helpers like PopupOf, Ui, Text and Set to create objects and fill in the private serialized fields that each view reads. The block before this point wires progression slots with tooltip triggers, but nothing builds a MetaRewardsPopup. So when EnsureLevel grants experience, the popup the game looks for either isn't there or has null fields. I want to build it the same way as the other views: get the popup and its content through PopupOf. Then I set expBar to a Slider, and set levelText, expText and gainedExpText as named texts. I also give it an upgradesSlot, a ProgressionSlot with an icon, and a closeButton named MetaRewardsClose, since that is the button the tutorial presses once the bar has filled. I need the Rendania.View.HUD.Result namespace for these types.

The slots' unlockParticles fields get empty ParticleSystem arrays instead of real particles. That probably lets the code loop over them without null errors and without spawning effects. One MetaRewardSlot, with an icon and a nameText, goes in rewardsSlots. That covers a single reward. I assume EnsureLevel never shows more than one, but I still need to check how the popup behaves when there are more rewards than slots. A test should grant experience, check that the popup opens with every field set, and check that pressing MetaRewardsClose after the bar fills closes it.